The Excel automation interfaces in the excel.excel namespace, such as the RecentFiles collection, don't compile reliably. Their method signatures name their own return types as excel.excel.RecentFile, excel.excel._Application and excel.excel.XlCreator. Inside namespace excel.excel, the leading "excel" can bind to the wrong namespace. These references should resolve to the intended types so that the library builds without errors.

This interface is declared inside namespace excel.excel. Its methods add, getItem and get_Default return excel.excel.RecentFile, while getApplication and getCreator return excel.excel._Application and excel.excel.XlCreator. C# resolves the first identifier of a qualified name by searching outward from the enclosing namespace. When it reaches the outer excel namespace, "excel" matches the member namespace excel.excel. So excel.excel.RecentFile probably gets read as excel.excel.excel.RecentFile, which doesn't exist.

Rewriting each reference as a bare RecentFile would work in this one file. I'd rather anchor every self-reference at the root with global::excel.excel. That choice is unambiguous no matter where a declaration sits, and the sibling interfaces for HPageBreaks, ToolbarButtons and IPublishObjects need exactly the same fix. The HPageBreaks and IPublishObjects siblings already write global::IKVM on their attributes.

The references to com.jniwrapper types and the unprefixed IKVM.Attributes.ThrowsAttribute in this file have a different first identifier, so I'm leaving them alone. Parameter types need the same fix wherever they name excel.excel types, as with XlSourceType in IPublishObjects. The other generated interfaces in the namespace still need a look for the same pattern.

A test only needs to confirm that the assembly compiles. Each changed method's return type should resolve to the expected type in excel.excel.